The constructors on the ELMEVIO entity and staging classes take an int and a cursor whose parameter names don't say what they are. The names are pkid, caller, _flags, _call_type, _recordId, c, and so on. They should all use one accurate naming convention so readers aren't misled about what the base constructor receives.

In ELMEVIO_InventProductSiteSpecificOrderSettingsEntity, the int overload's parameter is called pkid and the cursor overload's is c. Both are only forwarded to base. The sibling classes in this module do the same with different names: caller, _callerRecId, _flags, _call_type, _recordId. These names hint at a record id, flags or a caller, but the value is probably the table id. Because the names disagree, readers can draw the wrong conclusion. I'm renaming the int parameter to _tableId and the cursor to _cursor, which matches the X++ underscore-prefix convention.

This is a rename only, and the bodies stay empty pass-throughs. Since C# callers don't depend on positional parameter names, the only thing that could break is a call that uses named arguments. That is worth a search. The related staging data() override also gets its parameter renamed to _record for consistency. A test only needs to confirm that the classes still compile and construct as before.